Two identifiers shared by all the boss classes are misspelled. The countdown timer type is called TimeCouter, and each boss's spawn point is stored as InitPositon. Every boss touches them, often dozens of times: in reset code, in each state transition and in damage handling. The typos make the code harder to search. They also invite new mistakes, because anyone writing a new boss tends to type the correct spelling and gets a compile error. The wanted outcome is that the timer type and the initial-position member carry correctly spelled names everywhere, and that every boss keeps exactly the same behavior and timings.

At the moment this boss builds a new timer on every state change, for example TimeCouter(3000) when it resets, 1000 or 4500 depending on whether the next state is Attack_Laser, 2000 on death and 1000 on damage. Its reset also places the body at InitPositon minus a Vector2D of (0, 5). The other boss classes follow the same pattern: they reassign cTimer with a fresh TimeCouter, read InitPositon for SetPosition or CenterPosition, and one constructor assigns InitPositon = Pos. These are names only. Nothing here is a logic fault. The cost is readability and constant friction when writing code.

The fix is a plain rename with no change in behavior. I rename the timer class to TimeCounter and the member to InitPosition, and I update every reference in the boss classes. I could add a correctly spelled alias or wrapper and leave the old names in place, but that would keep two names for one thing, and the old ones would keep spreading. The identifiers are internal to the FENNOVEL namespace, so a clean rename is cheap.

I need to be thorough about the other places that change with this. I have to rename the class declaration itself and the member declaration, which probably sits in a shared boss base class since every boss reads it. Any other user of either name has to move over as well: enemies, stage logic, and possibly files outside the bosses. The compiler will catch any reference I miss. I should still search for the old spellings in strings, comments, or anything that reflects over names, because those will not fail to build. Some of the files use explicit this. prefixes, so a plain text search has to cover that form too. Nothing serialized is likely to depend on these names, but I still need to check that.

For tests, the key is that behavior stays the same. Each boss must still reset to its initial position with the same offset, and every state must keep its timer duration: 3000 on reset, 1000 or 4500 on state change, and so on. A clean build with no remaining occurrences of TimeCouter or InitPositon is the main check. After that, a quick playthrough of each boss fight should confirm the timings are unchanged.